When a CFDI (3.2, 3.3 or 4.0) is stored, nothing records which PAC the issuing company stamps with. Later there is no way to tell which provider a given comprobante belongs to. Each stored comprobante should keep its company's PAC so it can be read back by UUID.

Today the insert paths for the three CFDI versions fill the Comprobante entity with totals, currency, discount and similar fields, but the table has no PAC column. The company's PAC lives only on Empresas, so if a company later changes provider, older comprobantes lose that link. I am adding a nullable NVarChar(50) PAC column to the Comprobante mapping. Each insert method will copy Empresas.PAC for the issuing RFC at save time. I use SingleOrDefault so that an RFC with no Empresas row stores null and the insert does not fail. I am not joining to Empresas at read time, because the point is to capture the provider in effect when the CFDI was stored.

The existing test already inserts 3.2, 3.3 and 4.0 comprobantes for a company set up with "Zalrolor". I am extending it to read all three UUIDs back through ObtienePacComprobante and check that each returns "Zalrolor". That covers every insert path in one place. The column also has to exist in the database, which still needs a check.